The hackathon game-status class is hard to read because many local variables and one helper have misleading or misspelled names. Some suggest averages where nothing is averaged, one gold price is named like a gems setting, and others are plain typos ("Adeas", "Lelev", "multipler", "koeff"). The level-lookup helper also takes its array by reference for no clear reason. I want these names to say what the values actually are, and the helper to take its arrays normally. Gameplay must stay exactly the same: the same prices, XP, pitch rates, scores and idea picks.

The class computes hackathon results. The pitch rate turns button presses into points, scales them by 99/200 and clamps the result to between 0 and 9.9. The realization and idea scores are each capped at 3.3. XP is scaled by hackerLevel/8, with a floor of 1. The next hack's gold price is energy divided by a random number from 5 to 19, never below 1, and it is zero when nextHackPrice is not above 0. All of this works, but the names get in the way. In getPitchRate, avgPitchPoints, pitchAvgValue and avgRate average nothing. In getRealizationScore and getIdeaScore, avgCoefficient holds a score-to-win or a maximum idea level. The gold price sits in a variable called gemsImproveStrongMin. There are also spelling slips: multipler, categoryAdeas, koeff and the helper getValueDependsFromHackerLelev.

I will rename each of these to describe its actual content: pitchPoints, pointValue and rate; scoreToWin and scorePerPower; maxLevel, scorePerValue and score; priceGold; multiplier; complexityFactor; categoryIdeas. The helper becomes getValueDependsOnHackerLevel. In the result block I will rename ideaRate to pitchRate, because it holds the value returned by getPitchRate. Apart from the multiplier rename, that is the only change there. The order of the steps stays as it is, since the comment says resultProjectPower must be set before getScore. The XP lines simply switch to the corrected multiplier name.

The one change that is more than a rename is dropping ref from the helper's int[] parameter. Arrays are reference types, so passing them by value already lets the method read the elements. ref would only matter if the method assigned a new array to the parameter and expected the caller's field to change. Before I remove it, I need to confirm that the loop body only indexes into the array and never reassigns it. The loop compares against the rules' hackerLevel thresholds and returns the final entry once the level passes the last threshold. I also want to stop passing fields by ref with an explicit this., because that reads as if the helper might replace the rules' tables. Because the helper is private, its callers should all be inside the nested rules class. Those are getHackerXpToNextLevel, getPriceOfHack, getHackLevel, getHackPrize and getHardestProjectTime. I should still search the project for the old name in case something else refers to it.

Renaming local variables can cause shadowing or collisions. getIdeaProjectTime already declares a local hardestProjectTime that hides the field of the same name, and I will leave that alone. The new locals need checking against members of the same scope. For example, score in getIdeaScore and rate in getPitchRate must not collide with a field of the same name, and the scoreToWin local must sit comfortably beside the getScoreToWin method. If a collision does turn up, the compiler will report it, or it will silently hide a field. Hiding would not change behaviour here, because each of these locals is declared and used only inside its own method.

No other file should need changes. All the renamed items are either locals or a private method. Serialized Unity fields are untouched, so saved data and inspector values are not affected.

Tests should confirm that behaviour has not changed, rather than test anything new. The XP example in the comment should hold: at hacker level 16 the multiplier is 2, so a pitch rate of 6.5 and a score of 7.2 add 13 + 14 XP. The pitch rate should clamp to 0 for heavily negative presses and to 9.9 at the top. The gold price should never fall below 1, and it should be 0 when the hack price is not positive. The idea and realization scores should stay between 0 and 3.3. The level lookup should return the same entry as before for levels below, on and past the last threshold.